When the update check sees that the server has a new configuration, the downloaded config is saved, but the device's live settings do not change. For example, AutoAnswer stays off even though the server copy turns it on. I want the tests to prove that the program's config-update handler applies the new settings to the device, so this gap cannot come back unnoticed.

The existing test already checks that `UpdatesInfoCache.LoadConfigFromServer` fetches the config, that the saved copy has `DeviceSettings.General.AutoAnswer` set, and that the 2.0 API request for `/config.json` is logged. It stops there. Nothing checks that `Program`'s handler for "config update available" pushes the saved config into the provider, so `provider.GetSettings(SharedProvider.Id)` could keep its old values and the test would still pass.

I want to call the real handler, not copy its logic into the test. It is a private static method, `UpdateMonitor_OnConfigUpdateAvailable`, taking the device and provider, so I reach it through reflection with NonPublic and Static binding flags. Making it public only for a test would widen `Program`'s surface. I first assert that AutoAnswer is false, so the check really shows a change. Then I invoke the handler and assert it is true. The later part of the test reloads the device with `AddUpdateInfo` and expects `ConfigFromServerIsNew` to be false, so applying the config must not disturb that.